In this report filter form, two things go wrong. When TISS version 2.02.03 is active, the report can be generated without a professional selected. It should stop and ask the user to select one. Also, when a date before 1 Jan 1754 is rejected, the final-date field is reset to its own bad value. It should fall back to the current date instead.

In the validation path, `valida` is built from the earlier checks and `_validationProvider.Validate()`. Nothing in it checks `profissionalCurrent`, so with `_Globais._sVersaoTISS` equal to `VersaoTISS.TISS_2_02_03.ToDescription()` the form goes on without a professional. I'll add the check after the provider validation and run it only when `valida` is still true. That way the user sees at most one message, and the informational box ("Selecione um profissional") appears only once the dates are fine. Then `valida` is set to false. Other TISS versions keep their current behaviour.

In the date handler, a rejected date always gets `dtDataFinal.DateTime`. That works for the start date. When the sender is `dtDataFinal` itself, though, it just writes back the same invalid value. So I'll branch on `data == dtDataFinal`: the final date gets `DateTime.Now`, and the start date keeps taking the final date. The comment needs updating to match. A test should cover a pre-1754 final date resetting to now, a bad start date resetting to the final date, and TISS 2.02.03 with no professional being blocked.